Several bridge test classes each build their own copy of the lobby's "open_table" payload: server address, room name, table size 6, theme "default" and a lobby id. Many of them also repeat the same steps to open the table, wait for the bridge to report its pipe, and connect a fake table client. The copies have already drifted apart, with one using lobby id 1 and others using 3. I want one shared source for the open-table data and the open-and-connect steps, so that a change to the payload is made in one place and every test follows it.

Right now BridgeTests has a private static OpenTableData(harness, room) that builds the dictionary from harness.Address and fixed values: tableSize 6, theme "default", lobbyId 3. LobbyEventTests has its own private OpenTable(harness) with an inline copy of the same dictionary, which then waits for "table_pipe_server_started" and calls ConnectTable with the reported pipeName. The TableStart tests build the dictionary inline a third time, using lobbyId 1. In BridgeTests, two tests, LostTableClient_IsQuitOnlyAfterItsGracePeriod and the replace_table one, also repeat the send, wait, parse and connect sequence by hand.

All of these need Address and Table, so the natural home is the harness itself. I'll add an instance OpenTableData(room, lobbyId = 3) there, with the parameter covering the TableStart case that needs 1. I'll also add OpenTable(), which sends the harness's own Table and returns the (PipeClient, ConcurrentQueue<PipeMessage>) tuple from ConnectTable. The alternative is a shared static helper class, but the harness already exposes ConnectTable, SendFromLobby and WaitForLobby, so putting these next to them keeps the API in one place.

Not every test should use OpenTable(). The open_table test and the squatter test inspect the parsed started message, checking pipeName, tableSize, RoomName and the prefixed pipe name regex, so they only swap in OpenTableData and keep their explicit wait. The replace_table test first sends a malformed open_table (tableSize "six", no serverIp). That stays inline, and only the good open call after it becomes OpenTable(). That ordering still matters, because the bad request has to come first. The grace-period test discards the received queue, which the tuple deconstruction with `_` still allows.

After the move, LobbyEventTests no longer needs the PBNamedPipe.H.Pipes using, because PipeClient is now only referenced through the harness. I should check that the deconstruction still compiles without it, and that the Dictionary using is still needed for the other payloads. There's no behaviour change, so no new test is needed. The existing tests should pass unchanged, and TableStart must still send lobbyId 1.